When a stream operation throws on the worker thread, the exception currently kills that thread, and a caller blocked in Request never wakes. Stream failures should be reported back to the waiting caller, and the thread should keep serving later requests.

The worker loop takes each queued message and switches on msg.Type. Every case has to call conn.Respond, or the caller blocked in Request waits forever. If the underlying stream throws inside a case, such as Read, nothing catches the exception. The thread ends without responding, and the caller hangs. The comment in Dispose even lists a stream exception as one of the ways the thread can end. I will wrap the switch in a try/catch and pass the exception to conn.ReceiveException, which probably wakes the caller and lets the exception be rethrown on its side. The loop then carries on. The Disconnect case still returns from inside the try, so shutdown is unchanged.

Request needs to clear _currentException at the start, so a stale failure from an earlier request does not show up on the next one. I also need to update the Dispose comment, because stream exceptions will no longer end the thread. A test should make a stream operation throw, check that the caller gets the exception rather than hanging, and then check that a second request succeeds.